When the debugger in the Blazor editor stops at a breakpoint, issuing a second resume-style command against the same paused breakpoint fails. Examples are clicking Continue twice, or pressing Next Step and then Cancel before execution moves on. The second command throws because the breakpoint has already been resolved. Users can easily double-click or chain debugger buttons, so an exception here is disruptive. The wanted behaviour is that repeated or overlapping continue, step, next-action and cancel commands on an already-resolved breakpoint are tolerated quietly. The first command should still decide how execution proceeds.

Right now each resume method (Continue, NextStep, StepInto, StepOut, NextAction and the cancel path) does the same three things. It clears BreakPointActive, which the cancel path also does for ActionRunning. It raises OnDebugStatusChange and OnBreakpointContinue. Then it calls SetResult on TaskCompletionSource with the matching BreakpointResult. SetResult throws if the source is already completed. A comment in Continue even notes that a second resume on the same breakpoint fails this way. So when a user clicks twice, or a step is followed by a cancel before the paused code picks up the result, the later call throws out of the service.

The smallest fix is to switch every one of these calls to TrySetResult. It returns false instead of throwing when the task is already resolved, and the first result wins. The alternatives would be to null out TaskCompletionSource after resolving it, or to guard each method on BreakPointActive. The second would also stop the status events from firing on the second call. They also depend on how and when TaskCompletionSource is replaced for the next breakpoint, which I would still need to check elsewhere. TrySetResult keeps the current event behaviour unchanged and only removes the throw. The stale comment in Continue goes, since it would no longer be true. One edge case stays: a later Cancel after a Continue will still set ActionRunning to false and raise the events, even though the awaiting code has already received Continue. That is existing behaviour I am not changing here.

A test should pause on a breakpoint, call Continue twice, and assert that no exception is thrown and that the awaited result is Continue. A second test should call NextStep and then Cancel, and assert that the awaited result stays ToNextStep.